The sample that simulates a low-level keyboard hook marks the key release by writing a bare 0x80 into the flags field, and its comment repeats that number. The release should be expressed with the documented flag name, so readers see what it means without looking it up.

The sample builds a 32-byte unmanaged block that stands in for a keyboard hook structure. It writes virtual-key 0x41 at offset 0 and scan code 0x1E at offset 4, then flags 0 at offset 8 before calling with WM_KEYDOWN. Before WM_KEYUP it writes the literal 0x80 to offset 8. That number is the LLKHF_UP bit, but only the comment says so, and the comment and the code could drift apart.

I'll write (int)KBDLLHOOKSTRUCT_FLAGS.LLKHF_UP instead. The value stays the same, it reads as intended, and it uses the flags enum that probably already exists in the generated bindings. I still need to check that the enum is reachable here and that LLKHF_UP maps to 0x80. Once the name is in the code, the comment drops the number. The cast is needed because Marshal.WriteInt32 takes an int. Running the sample is check enough: the key-up call should still report a release.